In the milk-the-cow minigame manager, some local variables have meaningless names. In PlayButtonAction the start page object is called `a`, and in the HUD clock update the time value is called `t2`. Give them descriptive names so the code is easier to read. Behavior must not change.

PlayButtonAction looks up "Start Page" with GameObject.Find, stores it in `a`, and toggles its active state. Later, the clock code builds a TimeSpan from totalGameTime, stores it in `t2`, and formats its Minutes and Seconds into hudClock.text. Neither name says what the value is. I'll rename them to `startPage` and `timeLeft`. "timeLeft" is a guess: totalGameTime probably counts down, but I should check that before settling on the name. This is a pure rename. The toggle still flips activeInHierarchy rather than hiding the page, and the clock still uses TimeSpan.Minutes. That means the clock is still wrong for rounds of an hour or more, as the existing comments note, and both behaviors stay exactly as they are.

Both variables are locals, so nothing outside these methods can depend on them. I only need to update each use inside the method. The same clean-up runs in other scripts, such as the placed-item variable in InventoryButton and the loop bound in HelperSoundController. No new test is needed. The scene should behave the same: the start page toggles, and the HUD clock shows the same m:ss text as before.